The work-management store gets uniqueness wrong in both directions. A milestone should be able to carry several work-flow items, and one activity detail type should be able to link to more than one milestone. The same goes for an activity sitting on two standard work-order templates. Meanwhile, a second activity with an existing activity code, a second task with the same code under one activity, a second template with the same name, and a second approval type with the same name should all be refused with error code 2031. Both sides need tests so they stay fixed.

The existing milestone tests cover predecessor and next-milestone handling, but nothing checks how many rows each link table may hold or which natural keys must stay distinct. I suspect the uniqueness rules behind ActivityWorkFlow, MStoneDetailLink and StandardWorkOrderActivity sit on too narrow a key. That would make a legitimate second link look like a duplicate. I also suspect ActivityCode, TaskCode within a parent activity, template Name and approval type Name have no uniqueness rule, so duplicates get through silently. Where those rules live, and how Add maps a violation to code 2031, still needs a look. I want the fix in the data definitions and the shared error path, not in per-entity checks in the business classes.

The tests have to pin down both directions. For the many-to-many side, I add two work-flow items, "Labor" and "Tools", to one milestone. I then link one detail type to two milestones through AddDetailLink, which is marked obsolete, so the test suppresses warning 618. It checks that ParentMilestone has two entries and MStoneDetailLink_MSKey on the second milestone has one. I seed an unrelated activity and milestone first, so a rule that wrongly keys on a single column can't pass just because the table is empty. The template test does the same: it links one activity to "Spring" and "Autumn" and asserts each template has exactly one activity.

For the refusal side, each test creates an unrelated row and the real row, then the duplicate. It asserts that the first message from Add carries code 2031. For tasks, I also reload the activity and confirm TaskDefnActKey still holds a single task, so a refused Add leaves nothing behind.